The branch day-end check that lists pending (unauthorised) items gives wrong counts. For OBC, ICC and IBC bills it can report nothing pending while entries are still waiting. For standing instruction add and correction/delete it reports every instruction of the branch. The cause is that the day-end code and the count routines in the data layer use different AuthoIDEnum members for the same kind of pending work. Each pending kind should have one enum member that every caller uses, and the duplicate members should go, so that day-end reports true figures before the branch closes.

The day-end routine in dBranchDayEnd builds UnAuthoInstMsg by calling a helper for each kind of pending work. It passes an AuthoIDEnum value and appends "count text^enumvalue|" whenever the count is not zero. The data-layer count routines branch on that same enum. In dICC.GetUnAuthoList the branches test ICCBooking and ICCCheckCancel, but day-end asks for ICCBooking and ICCCancel. dIBC tests AuthoIBCCharges, AuthoIBCRelease and AuthoIBCCancel, while day-end passes IBCBooking, IBCCancel and IBCReceipt. dobc tests DayBookAutho, PurchaseAutho and DiscountingAutho, and day-end passes OBCBooking, OBCPurchase and OBCDiscount. When no branch matches, the SQL string stays empty and the count is meaningless. dStandingInstruction is worse: it starts from "select count(*) ... where branchcode=" and adds the authorised=1 or authorised=2 filter only for AuthoStandingInstruction or AuthoStandingInstructionDelete. Day-end passes StandingInstructionAdd and standingInstructionCorDel, so both lines count every instruction in the branch.

The root cause is that the enum has accumulated several names for the same concept. Nothing ties them together, so callers and callees drifted apart. I could add the missing names to each If/ElseIf chain so that either member matches. That leaves the duplicates in place for the next person to trip over. I would rather pick one member per concept, reusing names already in the enum, and delete the rest so the compiler flags every stale reference. Sensible picks are ICCEntryAuthorise, ICCChequeCancellationAuthorise, IBCEntryAuthorise, IBCChequeReceivedAuthorise, IBCChequeCancellationAuthorise, OBCEntryAuthorise, OBCPurchase, OBCDiscountAuthorise, StandingInstructionAdd, StandingInstructionCancellationAutho, AccountOpening, AccountCorrectionAutho, CustomerCorrectionAutho and LimitCorrectionAutho. Day-end and the data classes then share the same values. Some removals are unused members such as Mark, UnMark, LimitAutho and LienAutho. The transaction-type enum also carries some, such as xxRemittance, System and EDIT_TRN, which I intend to drop while I am in there. Each of those still needs a project-wide search to confirm it is unused.

The edge case I worry about most is numeric values. These enums have no explicit values, so deleting members shifts every later member's integer. Day-end writes the integer after "^" into the message, and whatever parses that token, probably the screen that opens the matching authorisation list, must agree with the new numbers. Picking a different member for a concept, such as OBCEntryAuthorise in place of OBCBooking, also changes the emitted number. I need to check that nothing stores these integers in the database or config and compares them later. If something does, the removals are not safe as they stand.

Beyond day-end I have to update the helpers it calls: AccountsUnAuthoVouchers, CustomersUnAuthoVouchers, LimitAddCorrUnAuthoVouchers, StandingInstrUnAuthoVouchers and the OBC, ICC and IBC wrappers. They probably forward to the data classes, but each needs a look to confirm it compares against the chosen member and not a deleted one. The "Customer Correction" and similar message texts stay as they are. Only the enum argument and the emitted value change.

The SQL itself stays the same. ICC booking still excludes iccindicator 9. IBC cancel still counts only status 9 rows with isChqCanceled set. OBC purchase and discount stay mutually exclusive on isdiscounted and ispurchased, and a null status is still treated as 0 through GetIsNullForSQL. I am only making those branches reachable.

A test should seed one branch with one pending item of each kind. That means an unauthorised OBC entry, a purchased-only bill and a discounted-only bill, an ICC booking and a cancelled cheque, and IBC booking, received and cancelled rows. It also needs standing instructions with authorised 1 and 2 plus an authorised one that must not be counted. The test should assert that each line of the day-end message carries the right count and the chosen enum value. Status 9 rows and another branch's rows should be included to show they are left out. A clean compile after the enum cleanup is the other check that no caller still uses a removed name.